The shared mobile library's MVVM support code sits under a namespace misspelled as "Vmmv" instead of "Mvvm". Anyone reading or importing it trips over the typo. The namespace should be spelled correctly everywhere it is declared or imported, with no change in behaviour.

This behavior file lives in the Xamlib.Behaviors namespace. It imports the attribute, core and navigation pieces from SOLRELIO.GalreVik.Mobile.Common.Vmmv.*. From the doc comments elsewhere, it is probably the LinkViewModelBehavior that resolves a page's view model from its ViewModel attribute and wires the Shell back button. The only issue is the transposed "Vmmv" segment in the namespace name. Fixing it is a rename, not a logic change. I could add a temporary alias or keep forwarding types under the old name, but nothing outside this solution appears to need the old spelling, so a clean rename is simpler.

The rename has to happen together with the namespace declarations in INavigationService, NavigationParameters, NavigationParametersExtensions, INavigationParameters, the navigation result type, the NavigatedTo/NavigatedFrom interface, the Shell-based navigation service, the ViewModel attribute and the back-button-handling core interface. Every importer has to change at the same time: BelvaLio views, common views and view models. If any are missed, they stop compiling. Folder names and any XAML xmlns mappings that refer to the old namespace still need a look. The real check is that the solution builds. A quick search for "Vmmv" should then find nothing.